This customer deposit/payment form no longer builds. It still refers to an old permission entry for deposit setup, an old read-only profile value and an old dynamic report-type value, and none of these exist in the current client and shared code. The form should compile against today's names and keep working as it does now. Posted-payment permission checks, the read-only lockout of the Payment and Adjustment buttons, and Crystal report loading must behave as before.

Right now the form gets the user's payment permission when a record is posted. It does this by casting AccessManager.CustomerManagement.SetupDepositPayment to int and passing it to AccessManager.GetPermission. If that returns 0, the buttons are set further down. At the end of load, it compares PermissionID to AccessManager.Profile.ReadOnly and disables btnPayment and btnAdjustment on a match. It runs last so that it overrides every earlier enablement. When printing, it passes eReportTypes.Dynamic as the report-type argument to Utilities.GetReportDocument. The same sweep across the client is renaming arguments and adding aliases elsewhere, and these three identifiers are probably the ones that no longer resolve here.

I will use what looks like the current equivalent for each: UMSActivity.SETUP_DEPOSIT for the permission lookup, AccessPermission.View for the read-only test, and the shared ReportView.Default for the report view. I am not adding aliases or local constants, because the point is to line up with the shared definitions. Two things still need a look. First, whether GetPermission takes the activity value directly without a cast. Second, whether View and Default have the numeric values the old read-only and dynamic entries had. If they differ, read-only users would get working buttons, or the wrong report layout would load. A test should check three things: the payment path for a posted record when permission is 0, that both buttons stay disabled for a view-only user, and that a report document is still returned.